Booting into TWRP from fastboot is fragile. If OpenRecovery is called without a TWRP path, the default "" makes it report a missing file and give up, when it should pick the default recovery image for the device. It also fails outright when no progress callback is passed. Separately, booting the bundled Sargo recovery breaks when the application folder's path contains spaces. These paths are needed so that installing a kernel can start from the bootloader, even when the ROM and GApps steps are skipped.

Today OpenRecovery only picks a default image (recovery_sargo.img for sargo, and a TISSOT image for that device) when twrpPath is null. The parameter's own default is an empty string, so a caller that leaves it out gets an empty path. That path fails File.Exists, and the method returns false after reporting "Not found file". The fix is to treat null and empty alike with string.IsNullOrEmpty. I considered changing the parameter default to null, but that would leave an explicit "" from a caller still broken. The kernel install flow in the installer now calls OpenRecovery with whatever twrpPath it holds when the phone is in fastboot, so this case is about to become common.

Every call to progress is made without a null check, even though the parameter defaults to null. I'll switch them all to progress?.Invoke so callers may omit it. runCMD already receives progress as a named argument, and it probably handles null already, but that still needs a look.

In the Sargo method the path built from Environment.CurrentDirectory goes into "boot {filePath}" unquoted. I'll wrap it in quotes, as OpenRecovery already does. It still resolves against the current directory, so that caveat stays in its comment. The same quoting fix applies to the push and install commands elsewhere.

Tests should check the following:
- An empty or null path with each DeviceCode resolves to the default image name.
- A missing file returns false without throwing when progress is null.
- The boot command for a folder with spaces is quoted.